Almost every game test opens a new game the same way: it waits 3, hides FrameTutorialWindow, then waits 1. Several test classes keep their own copy of that helper, under different names. One shared way to get a started game is wanted, so the setup stays consistent and only has to change in one place.

Right now FrameTutorialTests builds a GameRun and then runs "wait 3", "call FrameTutorialWindow Hide", "wait 1" inline, in two tests. WorldTests, ShopPopupTests, DailyBonusTests and InterfaceTests each have a private Started() that does the same thing, and DogAnimationTests calls its copy Start(). IngameTutorialTests and DeathTests also repeat the sequence inside their own helpers. I could pick one test class as a base or leave the copies alone, but the sequence really describes how a GameRun begins. So I am putting a static factory on GameRun itself, GameRun.Started(), which returns a game with the first-run pages closed.

Every call site then uses GameRun.Started(), and the private copies go away. Behaviour should not change, because the commands and their order are the same as before. The existing tests cover this, and they should still pass as they are. The only thing to watch is that the tests calling PausePanel or the tutorial methods afterwards still see the window hidden first, as they do today.